The Android logging service will not compile because of how it builds the sync version entry from the device's SDK level and OS release. The project needs to build again, and that entry should still read as the SDK level followed by the release in parentheses.

The device info dictionary in the logging service puts Resource.String.syncversion next to an interpolated string. That string reaches the Android build info through fully qualified global::Android.OS.Build.VERSION.SdkInt and global::Android.OS.Build.VERSION.Release. Inside an interpolation hole, the C# compiler reads the first colon as the start of a format specifier. So the hole's expression ends at "global", which is not a valid expression, and the build breaks. The global:: qualifier itself is probably there on purpose: inside this namespace, a bare Android would resolve to the project's own Android namespace rather than the platform one.

The smallest fix is to wrap each qualified expression in parentheses, so the colons sit inside a parenthesized expression and are not read as format specifiers. I could also pull the values into locals, add a using alias, or switch to string.Format. Those changes touch more code for the same result, and parentheses leave the output text exactly as before. A null Release still renders as empty, which matches the current behaviour. Any other interpolated strings that use global:: in this project probably deserve a quick look. A test should check that the syncversion value has the form "SdkInt (Release)".